The panel controller trusts too much. Any visitor or ordinary member can call the admin-panel actions: listing users, verifying users, deleting ads, and adding or removing states, cities, categories and subcategories. Any member can mark someone else's ad as sold or delete it just by sending its id. Ad and category uploads accept files of any type. A failed ad post can leave a half-saved ad behind. The edit-ad data can also report the wrong subcategory or city when names repeat. Admin actions should be limited to the admin, ad actions to the ad's owner, uploads to pictures, and a failed post should save nothing.

Right now the admin actions in this controller (UsersData, verifyUser, delete, addState, addNewCity, deleteStateCity, addNewSubCategory, addCategory, deleteCategorySubCategory) are plain [HttpPost] methods. Nothing checks who is calling. The admin is marked by Session["type"] being 1. I want one reusable check I can put on each action, not a repeated if-block. A small nested AuthorizeAttribute subclass, AdminOnly, fits this. It overrides AuthorizeCore to test httpContext.Session["type"] as int? == 1. If the key is missing or holds something else, the comparison is false. A rejected call then gets the framework's unauthorized result, probably a 401 status, which is what the tests can assert on.

For the user-facing deleteAd and sold actions, the code does db.ads.Find(id) with the posted id, so the ad's owner plays no part. I will read the current user from Session["userId"] and fetch with Single on both adId and userId. If the ad belongs to someone else, Single throws. If the session has no user, the cast throws. Both happen inside the existing try, so the action reports failure and changes nothing. A separate lookup followed by an owner comparison would also work, but it adds code for no gain.

For uploads, OrderController already has IsImageExtension, but it is private. I will make it internal and call it, rather than write a second extension list that could drift. In addCategory a bad extension returns success 2, so the client can tell it apart from the existing failure result. In PostAd, files are checked inside the loop, after the ad and its categorized row have been added. So a bad file partway through must undo what came before. Today SaveChanges runs at the end of the try. I am not fully sure earlier saves don't happen, so I want the whole body in a transaction. I begin it before the try, commit after the final SaveChanges, and dispose it in finally. Disposing without a commit rolls back. A bad extension throws an ArgumentException. The catch now redirects back to PostAd instead of falling through to UserPanel, so a failed post is visible to the user.

getEditAd looks up subCategoryId and cityId by matching display names taken from getAds. Names are not guaranteed unique, so it can return the wrong ids. The categorizedAds row for the ad already holds both ids, so reading them there by adId is direct. The name variables above still get computed. I will leave that as is for now.

Callers of the tightened actions are the panel pages, which probably already send the admin or owner session, so behaviour for legitimate users should not change. I still need to look over the views for any non-admin page that posts to these endpoints.

Tests should pin down several cases. A member posting verifyUser does not verify anyone, and an anonymous visitor calling UsersData gets no user list. A member calling addState gets Unauthorized. An addCategory upload named .aspx returns success 2. A PostAd with one .aspx among gif files redirects to /Panel/PostAd, and afterwards that title appears exactly once in the user panel, so no partial ad survives. A stranger's sold and deleteAd calls return success false, and the ad stays unsold until its owner marks it.